Several test classes that fake microphone input each build their own 16-bit PCM mono WAV by hand. The header-writing and sample loop is repeated in every one of them. Test authors want a single shared way to produce these sine-tone or silent WAV files, so that the format can't drift between classes and new tests stay short.

The Speak(bool loud) method here builds a path to loud.wav or silence.wav under Root. If the file doesn't exist, it writes a 30-second, 16 kHz WAV, which is either a 220 Hz sine at amplitude 20000 or all zeros. Then it points UNITY_MIC_WAV at that path. The same RIFF/fmt/data header code appears in at least four other test classes, and the only differences are duration, frequency, amplitude and a linear fade. I'll move that code into one Wav(path, seconds, hz, amplitude, fade) helper on the shared base class next to Load and Do. Its defaults are 220 Hz and amplitude 20000, so this call only needs the 30 seconds and amplitude 20000 or 0.

Silence falls out naturally, because amplitude 0 times a sine is still zero samples. The exists-check stays, so an existing file is reused as before. I'll put it in a conditional that passes the existing path or the result of Wav, which returns its path. The other callers still need care. One used Math.Sin(i*0.3), which means converting that to hz = 0.3·16000/(2π). The fade variant becomes amplitude 8000 with fade 3000. It's worth running the voice-scoring tests to check that loud still scores above zero and silence stays at zero.